When a design segment is serialized again, its old MIQ heater links survive alongside the freshly rebuilt ones. This leaves stale or duplicated MIQ heater associations on the segment. Re-serializing should start from a clean slate, so the segment reflects only the current heater configuration.

While serializing a segment output, the code reuses the segment's existing DesignSegment or creates one, and clears DesignSegmentHeaterSets. The comment explains why: the heater sets are rebuilt after all segments are serialized. The MIQ heater collection, DesignSegmentMIQHeaters, is not cleared, so on a second pass the previous MIQ heater entries stay attached. Whatever rebuilds them later then probably appends new ones next to the stale rows. The fix is to clear DesignSegmentMIQHeaters at the same point and update the comment to cover both collections. That keeps the "clear now, rebuild later" contract in one place instead of deduplicating during the rebuild.

A freshly created DesignSegment makes the clear a harmless no-op. I still need to check that the later rebuild step actually repopulates MIQ heaters for every segment; otherwise clearing them here would drop them. It is also worth checking whether removing items from the collection orphans database rows and needs explicit deletes. A test should serialize the same segment twice and assert that the MIQ heater count matches a single run, with no duplicates.